When a saved game loads, the auto miner's text shows the saved brick count but the trolley stays empty: none of the saved bricks appear in their slots, and the train cannot unload them until something new is mined. If the trolley's slot parent is not at the world origin, the bricks also appear in the wrong places. And once the trolley is full, extra store bricks stay visible for a moment before they vanish. The trolley should show its saved load, let the train unload it, keep bricks in their slots, and clear extra bricks at once.

Today AutoMiner stores each trolley slot's world position when it hides the slot bricks, and the load-complete handler only copies the saved count from PlayerPrefs into currentBrickCount. Nothing turns the slot bricks back on or sets enableCollision, so the trolley looks empty and a train that arrives does not unload it. Recording `position` instead of `localPosition` probably goes wrong because the slot bricks are placed again later against a moved trolley root, which I still need to check. When the trolley is full, the store brick is only switched off by a callback at the end of the send-point sequence, so it stays active and visible for the whole tween.

My plan is to record localPosition. In the load handler I will turn on collision and show the first min(count, childCount) slot bricks, so a saved count larger than the slot count cannot index past the end. In the full-trolley branch I will switch the store brick off straight away and drop the delayed callback. The send-point brick still jumps to the first slot. I prefer this to rebuilding the trolley from scratch on load, because the existing one-by-one show logic already matches the count.

The test has to pin down all three behaviours. It moves the slots root to x = 22 before start. It checks that a saved count of 1 shows "1 / 2" and turns on slot 0. It places a train tagged "Train" with a collider at the origin and expects "0 / 2" soon after, which shows the saved load can be unloaded. It then moves the train away and fills the trolley back to "2 / 2", expecting slot 1 at x = 22. It activates a third store brick and expects it to be inactive after a single step. Finally it runs the existing level-up check and brings the train back for the existing unload checks.